Three things go wrong with subtitles today. A video whose name has non-ASCII characters, such as "café.avi", does not come through cleanly when dropped, and its matching subtitles should list beside it just as plain names do. In the track selector, dropping a subtitle file that is already attached can add it a second time when the same file is written as a different path. And a batch over an MP4 that carries its own subtitle track fails with "Unknown format" instead of keeping that track next to any .srt found beside it.

When a name is handed to MediaInfo, `Open` trims it and passes the variable straight to `MediaInfo_Open`, which takes it ByRef. The marshalled call can probably write back into that variable, and with a non-ASCII name the string kept as the opened file's name may no longer match what was given. The matching of "café.srt" or "café [kor].smi" beside "café.avi" likely depends on that name. Wrapping the argument in parentheses passes a copy, so the caller's name cannot change. I prefer that to copying into a local first: it is one spot, and the intent fits in a short comment.

In `frmTrackSelector`, a dropped subtitle is refused when its lowercased filename equals one already in `varTrack.TITLE`. That is a plain string compare. A title recorded from the drop on the main list may be stored in a different but equal form, for example with other separators or a relative part, so "movie.srt" slips past and is added again. Comparing `IO.Path.GetFullPath` of both sides, still without case, makes equal paths count as equal. The caller already skips rebuilding the list when this returns False, so nothing else there needs to change. One edge case: `GetFullPath` can throw on a malformed path. Dropped names come from the shell, though, so I accept that risk.

For batches, `STAGE_001_SUBTITLE` picks a branch per title by extension. Anything it does not know ends in "ERROR : Unknown format" and a False return. An MP4's own subtitle track appears as a title whose file is the MP4 itself, so the batch stops. I add an empty case for ".mp4" and ".m4v" with a comment: the track needs no conversion and is added from the MP4 as it is. I still need to check whether the muxing stage takes that title's track from the MP4 and keeps its language.

The tests need to exercise each of these. In the drop test, every "movie" file becomes "café": the avi, the plain and bracketed .srt, the bracketed and plain .smi. The row text must read "café.avi (320x240,XVID)". The title list must still be "café.srt", "café [eng].srt", "café [kor].smi", with the plain .smi hidden behind the same-named .srt and the last title's file existing on disk. The second "café.avi" in the drop still has to be ignored, so the count stays at 2.

In the selector test, the drop onto `clbAddon` gains "movie.srt", the subtitle already attached from the main drop. The comment now says it is not added again. Selecting index 0 must still land on "extra.srt", so later assertions hold only if the duplicate is refused.

For the transcode test, the helper `MakeH264Mp4` is hard-wired to the baseline profile, and this test wants main. I give it an optional `Profile` parameter defaulting to "baseline", so other callers keep their current output. The test then builds "main.mp4" with a kor mov_text track from "own.srt". That .srt does not share the video's name, so it should not also be picked up beside it, while "main [eng].srt" is. The output must then carry subtitles marked "kor" then "eng", in that order. That pins down both that the MP4's own track survives transcoding and that it comes ahead of the side file.